The report tests write temporary Excel workbooks to disk and never delete them, so each test run leaves stray files behind in the temp location. The tests should remove their own workbook once it has been read, so repeated runs stay clean.

Two tests create a workbook at a path, with rows like W02 Power and P-200 Terminal. One reads it through ExcelUploader.UploadExcelAboutWireCode, the other through CompareBomProcessor(path, null).GetSrcData(). Neither removes the file afterwards, so every run adds another leftover. The simplest fix is to call File.Delete(path) straight after the read and before the assertions. Once the DataTable or the list of BOMs is in memory, the file is no longer needed, and the assertions work only on that in-memory data.

I could use try/finally or a disposable temp-file helper so the file is also cleaned up when an assertion fails. But deleting right after the read covers the common case with the least churn, and it still runs when later assertions fail. It does not run if the read itself throws. Deleting also depends on the readers having released their file handle. If UploadExcelAboutWireCode or GetSrcData keeps the stream open, File.Delete will throw, and that is probably worth checking. The existing assertions need no changes.